The numeric-with-unit editor control no longer builds. It still uses the old spin-button control type, its UpDown event, and the source object's NumericUpDownUnitChanged event. Those members were renamed elsewhere in the project. The editor should compile again against the current names and keep its behaviour: the arrow buttons still step the value, and the editor still reloads when its source value changes.

NumericUnitEditor holds a spin-button child in _upDownButtons. It is declared and constructed as UpDownButtons, and its UpDown event is wired to OnUpDownBttons with EventHandler<SpinEventArgs>. The source-object setter unsubscribes OnSrcObjectChanged from the old object's NumericUpDownUnitChanged and subscribes it on the new one, then calls LoadValue. The spin control is now SpinEditor, its event is SpinRequested, and the source's change event is NumberChanged. Those old names no longer resolve, so this file fails to compile. The same kind of renaming runs through other files too, such as the XmlNodeHelper.ReadStringAttribute calls and the Localization alias.

The fix is a plain rename at each use: the field type, the construction in InitializeComponent, the event wiring, and both sides of the setter's -=/+= pair. I will keep the field name _upDownButtons and the handler name OnUpDownBttons, misspelling included. Renaming them would touch designer code for no gain. I still need to confirm that SpinRequested raises EventHandler<SpinEventArgs>, that NumberChanged's delegate signature fits OnSrcObjectChanged, and that SpinEditor still has Size, TabIndex and TabStop. The null checks in the setter stay as they are, so a null source still works.

A test should cover three things. Assigning a source and then changing its number reloads the editor. Swapping to another source leaves no handler on the old one. Raising SpinRequested still reaches OnUpDownBttons.